The Excel export code in this file no longer builds now that the project uses a newer NPOI release and shared enums have been reorganized. Font colours for normal and highlighted rows, and the automatic column widening, all fail to compile, and some imports point at namespaces that are no longer valid here. I want the export to build again and behave as before: black text for normal rows, red for highlighted rows, and the same column-width rules, so users can keep saving the data view to Excel.

The export builds a normal style and a highlight style and colours their fonts through `NPOI.HSSF.Util.HSSFColor.BLACK.index` and `RED.index`. The newer NPOI names these `Black.Index` and `Red.Index`, so both lines break. In the width loop, `sheet.GetColumnWidth(ColNum)` goes straight into an `int colW`. The new API probably returns a floating-point value, so it needs an explicit `(int)` cast. An `int` is what the comparison with `tmpW` and the later `SetColumnWidth` call expect. The cast drops any fractional part of the stored width. That should be harmless here, because `tmpW` is already an integer capped at 20000. The widening rule stays as it is: a column only grows, except column 0 of storage data, which always takes the current row's width.

On imports, `ZenriRen.EnumObj` is probably a type now rather than a namespace. I'll switch to `using static ZenriRen.EnumObj` so its nested enums stay reachable without qualifying every use. I'm dropping `HV_PACE_PublicMethod.EntryClasses` because it looks unneeded or unavailable in this build. I still need to check that nothing in the file depends on it.

Other files with the same export pattern need the same colour renames. Where `HorizontalAlignment` is ambiguous, it has to be written as `NPOI.SS.UserModel.HorizontalAlignment`. A test should export a view with both normal and highlighted rows and check that the fonts are black and red. It should also confirm that a column never shrinks except storage column 0, and that no width goes above 20000.